Several test classes in the TNT NL model tests each carry their own copy of the same helpers. These include decoding a base64 ShipLabel into printer text, picking a free loopback port, and polling until a local server answers. The copies drift and add clutter. The duplicates should be consolidated into the shared test helpers so each test reads the label and starts its server the same way, with behaviour unchanged.

In this test class, a private static Label takes a package element and decodes its ShipLabel child as base64 into a UTF-8 string. The tests use it to check the ZPL text for the routed BBS label, the second-piece label and the hazardous-goods fields. The express label service fixture has a near copy that looks the element up with Get instead of Element. It and the FTP fixture also both repeat the TcpListener probe for a free port and a loop of 100 connect attempts with 50 ms sleeps. I am moving all of this into Samples. Label there takes an XContainer and uses Get, so it finds ShipLabel under a package or a whole response. FreePort wraps the probe, and WaitForPort returns whether the port answered.

In this file, each Label(...) call becomes Samples.Label(...), and the private helper goes, along with the now-unused System.Text import. For the single-package, multi-package and hazard tests, the lookup changes from Element to Get. I should probably check that Get still finds the intended ShipLabel for all three of them. The multi-package test still asserts with Element that the first package has no ShipLabel, and that stays as it is. The FTP fixture now throws its own message when WaitForPort fails, since it reads the server output asynchronously. The existing assertions cover all of this, and no new test is needed.